Global's accessor names are vague. Global.GetPlayer, for example, doesn't say that it returns the PlayerActor component, and it reads much like other lookups. We're renaming these helpers project-wide to clearer names, so GetPlayer becomes GetPlayerActor. Every caller has to follow. In the tutorial manager that means the places that set or clear the player's IsTutorialTalk flag and the class check before character tutorials. The manager also still imports namespaces it no longer needs. Behaviour must stay exactly the same, and the project must compile.

The tutorial manager reaches the player through Global.GetPlayer() in several places. It sets IsTutorialTalk to true when a full line appears at once or when typing starts in UpdateTypeText. It clears the flag when typing finishes, when a click skips the typing, and before StateStep advances. It also reads a PlayerActor for the class-number check on character tutorials such as Tuto_Victoria. Since the accessor is being renamed to GetPlayerActor across the project, these call sites break unless they change too. Other callers like UReload, UMoveButton and the boss and AI states are being updated the same way.

I'm doing a plain rename with no wrapper. I could keep GetPlayer as an obsolete alias, but that leaves two names for one thing, and the point of the rename is to have only one. The call sites only swap the name. None of the surrounding logic changes, including the places that dereference the result without a null check. Whatever happens today when there's no player still happens afterward. The comment notes that with no player the class check is skipped. The using lines for DataTable and ObjectInfo.Action look unused here, so I'm dropping them. I still need to confirm nothing in the file, such as the talk data types or Type_Tutorial, resolves through them, or the build will fail.

Beyond this file, every other GetPlayer caller needs the same update. I should grep afterward to confirm none are left. A test only needs to pin down unchanged behaviour. IsTutorialTalk should be true while a line is typing and false once typing ends, the line is skipped, or the step advances. A character tutorial should start only for the matching class.